The client's shared view-model still types its favorite-document lists, its rotation page list and the Document_Info collection against the BELRATODataModel.DataModel namespace. The service references now exchange these entities as KCOMDataModel.DataModel types. Because of that mismatch, results from the service, such as DOCPAGE and FAVORITE_DOC lists, cannot be stored in these members without the compiler rejecting them. These members should use the same entity types the service client produces, so the project builds and data flows straight through.

Right now FavoriteSelctedSet and FavoriteSet are declared as lists of BELRATODataModel.DataModel.FAVORITE_DOC. RotationDocs is a list of BELRATODataModel.DataModel.DOCPAGE, and the backing field document_Info plus its Document_Info property use an ObservableCollection of BELRATODataModel.DataModel.DOCPAGE. The generated service code now refers to KCOMDataModel.DataModel for DOCPAGE, FAVORITE_DOC, CHECK_LIST and the rest. Examples are the known types on StructuralObject and the checklist operations in ServiceTalbeNia. Two classes with the same name in different namespaces are unrelated types, so assignments from service results into these members would no longer compile.

The simplest consistent fix is to change the element types here to the KCOMDataModel versions. I don't want to add conversion code between two parallel models. These members are only containers, so retyping them leaves the getters, setters and change notification alone. The favorite and rotation lists stay public fields, and nothing is announced when they are replaced. Other places that still name BELRATODataModel types probably need the same retype; I'll search the project for remaining references. The main check is that the solution compiles. A useful test then loads a document and favorites through the service and confirms they populate Document_Info and the favorite lists.